In the game scene, GameplayOptionsWindow is only a bare placeholder window with close-on-back. There is no real options screen behind it: no OptionsWindow, no feedback window, no achievements. The splash setup also never registers the analytics, music and resolution services that these screens rely on. Both options entries should be real, orientation-aware windows with their settings, and the services they use should be available from startup.

Right now the splash setup builds the account selection window, builds the login and then opens the window manager. Nothing registers analytics, music or resolution services along the way. The game-scene setup adds GameplayOptionsWindow as a generic Window of type "Popup" with CloseWindowOnBack, and that is the only options entry. This file already uses static partial methods to split the scene construction, as with AddQuestAndRankingWindows and AddCollectionWindows. I'll follow that pattern and declare AddOptionsWindows and RegisterOptionsServices here, with the bodies in a separate partial (GameStart.Options.cs). I won't grow this file further.

AddOptionsWindows replaces the single AddWindow call at the same spot, before the quest, collection and main menu windows. For each ID it adds both a portrait OptionsWindow and a landscape OptionsAdvancedWindow, and the window manager keeps the one that matches its orientation. One open question is whether the new windows still close on back. The old placeholder had CloseWindowOnBack, and the new AddWindow calls don't pass it, so that needs checking. RegisterOptionsServices runs after BuildLogin and before OpenWindowManager, so the services exist before any window opens. The analytics base class needs to initialize itself on registration, which is why it gains IOnRegister. Tests should confirm that both options IDs resolve to a window in each orientation, and that all three services are registered once the splash setup finishes.